Switching heroes mid-run drops state it shouldn't. If I change hero while holding a direction, the new hero stands still until I press again. If I change while the old hero is attacking, that hero can't attack when it comes back. Heroes with their own skill also get their attack back as soon as the launch ends, not after the skill's duration. Changing heroes should feel seamless, and skill heroes shouldn't be able to spam attacks.

ChangeMyHero copies the old hero's position and localScale (its facing) onto the next hero, deactivates the old object, then copies its Speed. It does not carry over the horizontal input, so the incoming hero drops the held move. PlayerBehavior keeps that value in a private field, so I expose it as a read-only HorizontalMove and pass it to the new hero's SetHorizontalMove. The attack problem has a similar cause. OnHeroAttackEnd only ever resets the current Hero. If the old hero was mid-attack, its sequence stops when its object is disabled, and nothing touches it again. Its Permissions.AttackEnabled stays false and Attacking stays true. So on the way out I set AttackEnabled true, Attacking false and AttackFinished true on the old hero.

OnHeroAttackEnd currently resets the attack flags unconditionally. For heroes whose prefab has a "Skill" child, the skill component should give the attack back after SkillDuration, so the end of the launch must not do it. The simplest test is transform.Find("Skill") on the hero's object. I still need to check that every skill script really restores AttackEnabled itself; otherwise those heroes lock up. Tests should cover each skill-less hero: it kills the enemy in front, its attack is disabled just after, and it is enabled again a few tenths of a second later.